Switching between the normal and beach themes can wipe the saved cars of the theme being left. While that theme's board is torn down on the switch, its cars are still in play. The save then records them as the live state, and a later save can drop them. Each theme's saved cars should survive a switch.

CollectCars sets m_CarsLive[theme] whenever the cars dictionary it is given is non-empty. That flag tells the save code that the Car objects in CarControl stand for that theme's cars, so the saved list can be replaced by what is on the board. ReadData clears the flag so that an unloaded empty board never overwrites saved data. On a theme switch, though, a save can run while the old theme's board still has cars and is being torn down. The flag gets set for that theme, so when the board empties the save probably overwrites its cars with nothing.

My fix is to mark a theme live only when it is the theme in play, meaning theme equals m_UserInfo.ThemeId. I'll also update the m_CarsLive summary to say so. The cars of the theme not in play then stay as they were saved. A test should switch themes and back, then check that both themes keep their cars in the save.